The paged list endpoints, including GetFilteredCustomProviderDefinitions, call BuildDbQuery as if it were an inherited member, and that call no longer binds the way the query builder is now provided. The controllers need to build and keep returning the same paged, live-subscribed results.

Right now GetFilteredCustomProviderDefinitions calls BuildDbQuery with no receiver. It passes a lambda that pages dbContext.CustomProviderDefinitions with the request, subscribes to CustomProviderDefinition with an empty collection, and executes with the cancellation token. The other list controllers, such as Customers and InstrumentMoveRecords, are moving to this.BuildDbQuery. Newer controllers like SyncConflicts and SensorSettings are written that way from the start. So BuildDbQuery is probably now reached as an extension on the controller rather than as a base-class instance method. C# only binds an extension method through an explicit receiver, so a bare call fails.

I could add an instance wrapper back onto the base controller. That would keep the two definitions in step by hand, so I'll qualify the call with this instead. Nothing else in the expression changes: the paging, Subscribe<CustomProviderDefinition>([]) and Execute(cancellationToken) all stay the same. A test should check that the endpoint compiles and still returns the paged CustomProviderDefinitions, with the subscription registered before execution.